Some helpers in this file do by hand what other shared code in the project already does. Copying the selected players' names to the clipboard and building the per-category list of commands that target a given kind of record both have their own private implementations here. Having two versions means they can drift apart, so a fix in one may never reach the other. I want each of these behaviours to live in one place. The player list pages should keep copying names and offering the same command menus as they do now.

Today `ListViewHelpers.CopyNames` returns early when `SelectedItems` is null or empty. Otherwise it filters the selection to `Person`, takes each `Fullname`, joins them with `Environment.NewLine` and passes the result to `CopyToClipboard`. Three player list pages call it from their `MenuCopyName_Click` handlers. In the ActionsCenter block, `ActionManager.getCommandDict` walks `AvailablePresets.Values` and keeps groups whose `Actions` is non-null and has at least one action with the requested `Destination`. It then files each group's `Command` under its `Category`, with a null category becoming "". `getCommandsTypes` just forwards to it.

Both of these probably duplicate helpers that already exist elsewhere: a `CopySelectedNames` in `ListViewHelpers` and a `GetDefinedActions(destination)` on `ActionManager`. Other files are being reduced the same way. `AddToShortList` now forwards to `MenuPlayerAddToShortList`, and the player `ApplyCommand` forwards to the overload that takes a `DestinationType`. So I will delete `CopyNames`, point the three handlers at `CopySelectedNames`, and make `getCommandDict` a one-line forward to `GetDefinedActions`. I could instead keep the local bodies and have the shared helpers call them, but then the copy logic would still live in a page-oriented file rather than with the other list helpers. Keeping `getCommandDict` and `getCommandsTypes` as thin forwards keeps their existing callers working without touching them.

Before switching, I still need to check that the shared versions really behave the same way. `CopySelectedNames` should leave the clipboard alone when nothing is selected, skip items that aren't `Person`, and use the same line separator. `GetDefinedActions` should map a null category to "", skip presets whose `Actions` is null, and include a group only when at least one of its actions matches the destination. If either one differs, the menu contents or the clipboard text change quietly. Once the old body is gone, the `System.Linq` and `ActionsCenter.XML` usings in that namespace block are probably unused, so I will drop them after checking that nothing else in the block needs them.

A test should pin down several cases. An empty selection must not write to the clipboard. A mixed selection must copy only the `Person` names, one per line. A preset with a null category must show up under "". A preset with no action for the requested destination must not appear. A preset with null `Actions` must be excluded without throwing. I would also compare `getCommandDict` against `getCommandsTypes` for the same destination to confirm they still agree.